The event-hookup code for the Jvrvw82 viewer control is hard to read and check. It finds the events connection point through a GUID built from a raw table of byte literals, so nobody can see at a glance that it matches the events interface's declared GUID. The two could drift apart without anyone noticing. It also moves every result through "temp" locals that add noise. I want this code easier to review and tied to the interface definition, with no change to behaviour: subscribing, unsubscribing and disposal must work exactly as they do now.

Right now `Init` builds a `System.Guid` from sixteen byte literals, calls `FindConnectionPoint` with it into a local `tempConnectionPoint`, and then copies that local into `m_ConnectionPoint`. `add_Change` works the same way. It creates a `tempSinkHelper`, calls `Advise` into a local `tempCookie`, copies the cookie into `m_dwCookie`, sets the delegate and adds the helper to `m_aEventSinkHelpers`. The remove path and the dispose loop use the same `temp` names. The code works, but the byte table is the weak spot. Its only job is to hold the IID of `IJvrvw82CtrlEvents`, yet you cannot confirm that by reading it. If the interface's `Guid` attribute ever changes, the two fall out of step without any error.

I plan to take the GUID from the type itself with `typeof(Jvrvw82Lib.IJvrvw82CtrlEvents).GUID`. The interface is `[ComImport]` and carries an explicit `Guid` attribute, so `Type.GUID` returns that value. The connection point lookup is then tied to the interface definition and not to a hand-kept copy. I thought about turning the bytes into a string-form `Guid` constant. That reads better, but it is still a second copy that can drift, so the type lookup wins.

The temp locals go away. A C# `out` argument can be a field of a class instance, so `FindConnectionPoint` can write straight into `m_ConnectionPoint`, and `Advise` straight into `sinkHelper.m_dwCookie`. That only compiles if `m_dwCookie` is an `int` field and not a property, which I still need to check on the sink helper. The other `temp` names become plain `sinkHelper`, and I keep the existing comments about the cookie, the single-match removal and the `cnt == 1` release.

Edge cases. The cookie used to be stored only after `Advise` returned. Now it is written as part of the call, and the delegate is still set afterwards. If the control fires `Change` in that gap, the sink helper's `m_ChangeDelegate != null` check drops the call, which is the same as before. If `FindConnectionPoint` fails with an HRESULT and the interop layer throws, `m_ConnectionPoint` should probably still be null, since the marshaller normally writes the out value back only on success. That matches the old path, where the local was never copied. The "add again after the last remove calls Init" cycle is unchanged, because it depends only on `m_ConnectionPoint` being null.

Alongside this I am tidying the related interop declarations in the same spirit. The numeric `TypeLibType` and `InterfaceType` values become their named flags: 4096 is `FDispatchable`, 4160 is `FDispatchable | FDual`, 34 is `FCanCreate | FControl`, and 2 is `InterfaceIsIDispatch`. The redundant parentheses in the sink helper's null check go. In `AxJvrvw82CtrlEventMulticaster`, the fully qualified `ClassInterfaceAttribute` is shortened and the `EventArgs` is created inline. The shortened attribute form needs `System.Runtime.InteropServices` imported in that file, which I still need to confirm.

A test should pin down that `typeof(IJvrvw82CtrlEvents).GUID` equals the value the old byte table produced, so the lookup targets the same connection point. The test should also check these cases against a fake `IConnectionPointContainer`. Add followed by remove calls `Unadvise` with the exact cookie `Advise` returned. A handler added twice needs two removes. Removing the last handler releases the connection point, and the next add runs `Init` again. Disposal unadvises every remaining cookie.